The settings cache reads the text-to-speech highlight settings with defaults of "yellow paragraph", "yellow word" for style 1 and "no word highlight" for style 2. The highlight enums cannot name any of these today. Users who never changed these settings should get these defaults, and values already saved under those names must still read back.

Today TTSHighlightType stops at HighlightSentenceAndWord, and TTSRangeHighlightType has only FillColor, OutlineColor, Invert and TextColor. SettingsCache.LoadSettings wants ParagraphYellow as the default for TextHighlightType. It wants YellowWord as the default for TextHighlightStyle1 and NoWordHighilght for TextHighlightStyle2. I can't map these onto existing members without changing what a fresh install shows. Settings.GetEnum probably matches stored strings by member name, so the new members have to be spelled exactly as the stored values are. That includes the odd "NoWordHighilght". I'll add a doc comment saying the spelling is intentional so nobody "fixes" it.

I append the new members at the end of each enum so the existing numeric values stay put. Code that switches over these enums, such as the highlight renderer, probably has to learn what the new values mean. That still needs a look. A test should check two things. With no stored value, the cache returns ParagraphYellow, YellowWord and NoWordHighilght. A stored "NoWordHighilght" string parses back to that member.